The object identity class carries identities that nothing needs any more. FISH, ITEM and OBSTACLE, along with the name string each one stores and prints, are leftovers. Trim the class down to the fishing hook identity so it only says what the game actually uses.

At present ObjectIdentity is a closed set of static instances: FISH, ITEM, OBSTACLE and FISHING_HOOK. Each is built through a private constructor that stores a name string, and ToString returns that name. As far as I can tell, the only identity the game still distinguishes is the hook, the player's mine that hooks fish. The other three members and the name plumbing are probably dead weight. I'm keeping the private constructor so the set stays closed and FISHING_HOOK is still compared by reference. I'm not turning this into an enum or a boolean flag, because callers already compare against the static instance.

Removing the ToString override means ToString falls back to the default type name. Anything that logs an identity, or compares its string form, needs a look. Before deleting FISH, ITEM and OBSTACLE I have to find and update every reference to them in the other files. A test should confirm that FISHING_HOOK is a single shared instance that equals itself. It should also confirm that the hook's collision or identification logic still recognises it.